The request helper class in CMS.Helpers only exposes the client's host address. Code that goes through it, such as the new menu controls, also needs the raw request URL, the application-relative current URL, and whether the request came over HTTPS. Each should behave sensibly when there is no HTTP request.

Today the helper has a single static property. It reads the request's UserHostAddress from the current context and returns null when there is no context. Callers that need the request URL or the scheme have to reach into HttpContext themselves, or into CMS.GlobalHelper.URLHelper. URLHelper already provides RawUrl and CurrentURL, and the new URLRewriter simply forwards to them. I add RawURL and CurrentURL here the same way, as one-line forwards to URLHelper, so all three entry points keep the same semantics: null outside a request, with CurrentURL in the "~/a.aspx?x=1" form. I want to keep a single implementation rather than copy the parsing.

IsSSL is new logic. I check HttpContext.Current for null first and then read Request.IsSecureConnection, so it returns false outside a request instead of throwing. Tests should confirm that all three properties are safe with no context: RawURL and CurrentURL return null and IsSSL returns false. With a request, they should match URLHelper's values and the connection flag.